The garage settings screen treats the wheel settings as a fourth tab, reached with the bumpers just like general, graphics and controls. They belong under the wheel row of the general tab instead, which already shows the detected wheel's name. Choosing that row should open the wheel settings. Going back from them should return to the general tab, not drop the player out to the main menu. Bumpers should not switch tabs while the wheel settings are open. Tab switching should cover only the three remaining tabs and stop at either end without errors.

Today the settings screen is built from a `menus` array holding `General(screen)`, `Graphics(screen)`, `ControlsScreen.Controls(screen)` and `ControlsScreen.Wheel(screen)`. The tab switcher is wired from those menus through its `TabButtons` and `tabContents`, so the wheel page is just the last tab. The tests reach it by opening settings and pressing B three times. Backing out of it runs the screen's shared back event. That is why the range-row test currently expects `Canvas/MainMenu` after Escape: leaving the wheel page leaves settings entirely.

The fix is structural. I drop the wheel menu from `menus` and build it separately, keeping it inactive so it no longer counts as a tab. I hook the general menu's choose event for its wheel row, `menuItemChooseEvents[7]`, to a small helper. The helper hides the general menu, shows the wheel menu and disables the `TabSwitcher`. The wheel menu's `goBackEvent` calls the same helper in reverse. I could instead keep the wheel page as a tab and block it behind a condition. But then the tab bar would still route through it, and back would still go to the main menu. Handing the general tab's slot to the wheel page is simpler. Disabling the switcher while it shows stops the bumpers from swapping a tab underneath it.

Some things need checking before I rely on them. Index 7 has to be the general tab's wheel row, the last row, which appears only once a wheel is found. The new test helper gets there by pressing UpArrow once from the first row. That probably depends on the menu wrapping from top to bottom, so I should confirm the wrap exists rather than assume it. I also need to confirm that building the tab buttons no longer expects four entries. Otherwise the bumper test, which now presses B three times from general, could run off the end. That is why it also asserts that no exception appears in the log.

Reopening needs a look too. After Escape from the wheel page, the general menu should still have the wheel row selected, so a single Return reopens it. The wheel page should come back on its first row, the steering row, so the next Return plus an axis move saves `steering_key`. Whether `MenuBase` resets its selection on enable is something the test should pin down rather than something I assume. The header comment at the top of the settings file should be updated to describe three tabs plus the wheel row.

In the controls tests, the helper changes from pressing B to pressing UpArrow then Return, and I rename it `OpenWheelSettings`. The button-assignment test now leaves with Escape. It asserts that `Canvas/Settings/Wheel` is gone and the general tab's wheel value still shows the wheel name. The range-row test should expect `Canvas/Settings/General` after Escape. It should still check that `steering_range` was saved above its threshold and no exception was logged. The reopen test should use Escape and Return in place of V and B.

Beyond those, the tests should pin down three things. The bumpers move one tab at a time and stop at general on one end and controls on the other. The wheel page is never reached by tab switching. Choosing the wheel row and backing out round-trips cleanly with the saved mappings intact.